When asked to "place columns at every intersection of the walls", the request parser wrongly picks up "section" as an object type. The word "intersection" should not count as a section, but "section" on its own and "cross-section" still should. Separately, "add a kitchen" should be read as creating a room, not left with nothing to build.

The keyword table matches by plain substring. "section" is listed as its own type, so "intersection" contains it and puts "section" into ObjectTypes. That pollutes the parse and can steer the main target wrongly, because ObjectTypes[0] is treated as the main target. I want "section" to match only at the start of a word or after a hyphen. The simplest way that fits the existing table is to replace the bare entry with " section" and "-section". A regex with word boundaries would be heavier, and it would also need to accept the hyphen case anyway. One edge case: a request that begins with "section" has no leading space and will no longer match. I should check whether the input is padded before matching, or accept that gap.

For "add a kitchen", Action is "create" but no object keyword matches. NewType is only filled from ObjectTypes[0], so it stays empty even though RoomWord holds "kitchen". I will add a fallback that sets NewType to "room" when RoomWord is non-empty.

A test should pin down that the intersection request finds corners and T-junctions, and that "add a kitchen" reports no existing kitchen blocking creation.